Many screens decide whether a user can open a form, delete a record or clone an asset by checking the named permission, or else whether the security level is greater than a bare number 3. That 3 is repeated across the employee, equipment, job, project and materials buttons on this form and in many other forms. Nothing says what 3 means, and changing the threshold would mean hunting down every copy. The fallback should state which security level it is measured against, in one shared place, while every user keeps exactly the same access as today.

Each button handler on this form (btnEmployee_Click, btnEquip_Click, btnJob_Click, btnProject_Click, btnMaterials_Click) allows the action when Employees.Authorise grants the named permission against GlobalVars.gcEffectivePermissions, or when GlobalVars.gintSecurityLevel > 3. If neither holds, the handler goes on to its else branch. Jobs, projects and materials all check AccessEquipment; the comments say AccessProjects and AccessStock are not role-able. I am not changing which permission any check uses. Only the literal on the security-level side changes.

The problem is that 3 is a magic number. The comments in other forms show what it means: "above 3 (4 and up)" is the fallback for levels above the ordinary user. That meaning lives only in comments, and the same literal is repeated in the photo delete check, the asset delete and clone checks, the startup job and project and CRM menu actions, the preferences gate and a long run of else-branch checks. I want one named level that every site compares against. I will use a SecurityLevels enum in Constants with a StandardUser member, and each check becomes gintSecurityLevel > (byte)Constants.SecurityLevels.StandardUser. I still need to look at whether that enum already exists and what its members hold. If it does not exist I add it, and StandardUser must equal 3. The cast is needed because C# will not compare an enum with a plain integer without converting it. Casting to byte matches what I expect the enum's underlying type to be, but I should confirm that against gintSecurityLevel's declared type.

I considered a helper such as an IsAboveStandardUser check. That would also fold in the Authorise call, but several sites do not pair the two the same way. The preferences gate and the else-branch checks test the level on its own. A named value keeps each condition readable where it is and leaves the structure of every gate untouched, which is what makes this a safe, mechanical change.

The edge that matters is the boundary. The operator stays strictly greater-than, so level 3 is still refused by the fallback and level 4 is still allowed, as long as StandardUser really is 3. If the enum already exists with a different value for StandardUser, this would quietly change who gets in, so I check it before anything else. The change also has to cover every "> 3" site in the project, including files I am not editing right now. Otherwise the old literal and the named constant end up mixed.

A test should pin the threshold. With no matching permission, a level equal to StandardUser is denied and the next level up is allowed. With the permission granted, access does not depend on the level at all. A simple assertion that StandardUser converts to 3 would guard the value against being edited by mistake later.